The general project report fails for a non-admin user whose employee record has no extension. It should not error. It should return the projects the user is staffed on, and no project should match through a missing business unit. The same fix is needed in the other report and recognizance listings that filter by business unit.

For users who are not admins, the general project report searches projects where the user is on the staff list and the assignment is still current (or the project's estimated end date has passed). It also includes projects whose TelnelorBusinessUnitId equals loggedUser.Employee.EmployeeExtension.BusinessUnitId. If EmployeeExtension is null, that comparison dereferences null inside the predicate. Depending on how the repository evaluates the expression, it either throws or compares against null. Either way the user gets the wrong result.

I read the business unit once, with a null-conditional, into a local before building the predicate. I then guard the business-unit clause with a not-null check so a missing unit never matches anything. This also makes the captured value a simple constant, which is easier for a query provider to translate than a navigation chain. The same pattern goes into the project address report, the other project report, and both recognizance filters. A test should cover a user without an extension: they should get only their staffed projects. It should also cover a user whose unit is set: they should get matching projects as before.